When a previous creation is completed, the value returned for the accepted placeholder is named and commented as if it were a resolved local temp path, and the comment cites a VerifyState check. This misleads maintainers about what the identity marker is bound to and which check runs. The code should describe it accurately.

Inside the IdentityMarker block, the code takes what filesOnDemandWorkspace.CreateAcceptedPlaceholder returns and stores it in tempLocal. It passes that value to applyTransaction.Bind with node.folder and the identity predicate, then to CompleteCreation, and finally calls applyTransaction.Verify. The comment says the marker is bound to the resolved path so VerifyState can detect replacement. As I read it, the returned value is probably the accepted file's id rather than a path, and the method actually called is Verify. Someone trusting the name could treat the value as a filesystem path.

I only want to rename the local to acceptedId and reword the comment so it says the marker is bound to the accepted file id and names Verify. Every call and argument order stays the same, so behaviour does not change. I should still check other callers of Bind and CompleteCreation for the same path-based wording. No new test is needed beyond confirming that the existing ones pass. If coverage is missing, a test should pin that Verify detects an item replaced between Bind and Verify.